The machine component's test helpers and the example build a zero altitude for the position sensor status by constructing a new Metre from the literal 0. They should use the shared zero value of Metre instead. That matches how ArcDegree.Zero is already used in the same call and reads more consistently.

The Status helper in this test class builds a StatusDispositivoTrabalhando wrapping a StatusSensorPosicao. Today it passes `new Metre(0)` as the altitude-like argument, while a few arguments later it already uses `ArcDegree.Zero` for another angle. The raw-literal construction is the odd one out. I am switching to `Metre.Zero`, which should be equivalent as long as that member really represents zero metres. That is worth a quick look before relying on it. The example file's Status helper has the identical expression, so it changes the same way to keep the two in step.

Nothing else in the call moves: the timestamp, position, heading, speed in km/h, Posicao3D quality and the trailing 9 and 0 stay as they are. Behaviour should be unchanged, so the existing tests that use Status and Veiculo are enough. They should keep passing without new assertions.